The intro test stops as soon as the teach battle has loaded. It never checks what comes after: the battle ending, the cutscene that the monsters' deaths start, step 1_6 being saved on the server, the first stage (1-0, mission 10100) loading, and the next login taking the player to the lobby where the forced teaching steps begin at 3_1. That hand-off from the intro to the lobby teaching is where a new player's path can break without anyone noticing. The test should follow the player through the whole intro, to the end of the battle and into the next login.

Today TeachIntroTests walks a fresh account through login, skips the animation, clicks through the stories and stops once step 0_3 is recorded and the UI_fight page is showing. Nothing after that is exercised. The second half of the intro has several places that could fail: the teach hero killing the monsters, the cutscene, the click that records step 1_6, and the move to scene_1_0. None of them is checked.

Part of the reason is that the simulated teach0.0 level only places the two monsters. Nothing listens for their deaths, so there is no cutscene to wait for. In the player's level builders I am giving teach0.0 a TeachEnd object. It has a PlayCgEvent triggered by an EventTriggerControl once two "monster" roles are killed, a hidden "Cg" screen with a button wired to PlayCgOpenStep, and a TeachBackMainGUI sharing the event's stepID. That gives the test a real object to wait for ("TeachEnd/Cg" becoming findable) instead of a fixed number of frames.

In the test, I loop "wait 1" up to 60 times until TeachEnd/Cg exists. Then I assert that LevelManager reports all monsters dead and that isPlayMovie is set, so the cutscene is known to come from the kills and not from something else. I click the screen and expect the server-side Step to read 1_6. I then wait up to 20 seconds for the scene name to start with scene_1_0, and check three things: lastStepId is 1_6, gameType is Level, and missionId is "10100". The test name grows to say the battle is fought to its end.

The last check needs a second login on the same account, which the intro fixture cannot do today. TeachJobFixture.Login is an instance method tied to that fixture's Log, Account and Player. I could copy its body into TeachIntroFixture, but I would rather turn it into a static Login(StringWriter, string) that returns the Player, and keep the instance Login as a thin wrapper. It still destroys every root GameObject first, so the new login starts from a clean scene. TeachIntroFixture then needs its account name stored in an Account field instead of generated inline in the constructor. Its Player can no longer be readonly, because the test replaces it after logging in again.

After that login, the server's Step should be 3_1, which follows from type_teach 1_6 having nextBigId 3_1. The lobby should show the teach hand at InitData/TeachLobby/Hero(Clone)/TeachHand(Clone). That pins down the hand-off into the forced lobby steps.

Some edge cases. Because the test replaces f.Player on the class fixture, any other test in TeachIntroTests would see the post-login player. Today there is only one test, but that coupling is worth remembering. The wait loops have bounds, so a missing cutscene fails on the assertion rather than hanging. Asserting on isPlayMovie before the click guards against the step being recorded through some other path. I still need to look at whether TeachBackMainGUI really saves the step before the stage load starts; the ordering of the Step assertion depends on it.